The serial port code gives compiler warnings. Two catch blocks declare an exception variable that is never used, and a redundant cast sits in the payload-header parsing. Clearing these warnings, as part of a wider cleanup, makes real problems easier to spot without changing how anything behaves.

Two catch blocks, one around sys_port.Write for the data and one around writing the checksum, declare `Exception err` and never use it. That produces unused-variable warnings. I drop the name and keep the catch type, so exceptions are still swallowed exactly as they are now. Whether swallowing them silently is right is a separate question, and I am not touching it here. The receive path deserializes rev_buf into a playload and casts its head to Sendhead. The cast looks redundant, since rev_pload.head is probably already of that type. I'll confirm the declared type of playload.head before removing it, because otherwise the assignment won't compile.

The other files get the same kind of cleanup: needless ToString, casts and parentheses. Nothing there needs to change in step with this file. Behaviour should stay identical. A test worth keeping would feed a valid frame, with head1 0x4a, head2 0x57, a matching add_sum over 8 bytes and len >= 2, and check that parsing still accepts it. It should also check that a write failure is still ignored.